The camera's fire kick does not push the pivot out from where it actually rests. If the pivot has been placed somewhere other than the rig's default, the kick measures from the wrong spot. It should move the pivot effectDistance away from its real resting place, so recoil looks right in every stance.

In CamReposition, the start move and the fire kick both work from startPos. I believe startPos is not taken from CameraPivot.localPosition when the component initialises, so the kick ends up based on some other reference, probably the rig. That gives the wrong excursion whenever the pivot rests away from the origin. The simple fix is to set startPos from CameraPivot.localPosition at the end of initialisation, after the existing setup that sets recall. I would rather record the resting place once than work out an offset each frame. I still need to check that nothing later overwrites startPos before the first kick.

For the test, I load level 5 and turn off isBobbing on the pivot so bobbing noise stays out of the measurement. I set the pivot to (0,0,-1), run one frame, call ZoomFire, and track the furthest distance from rest over 60 frames. That distance should come out at 2, which is effectDistance, to two decimal places.